The invite window code still carries placeholder local variable names that say nothing about their role: nguipart, nguipart2 and nguipart3 in the digit-count switch, pvz_netNode_ctrl in the request helper, and xmlDocument2 and xmlElement2 in the award-response branch. Anyone reading or maintaining the window has to trace each one back to learn what it holds. The locals should be renamed so each name says what it refers to, and the window's behaviour must not change in any way: the same lookups, the same visibility toggling, the same network calls and the same status check.

In the digit-count switch, each case picks the digit group to use. It sets digitsRoot to "NumberOne", "NumberTwo" or "NumberThree" under numberRoot, then fetches the other two groups one after another into a single Transform local and deactivates each one that is found. That local is called nguipart, nguipart2 or nguipart3 depending on the case. The numbers carry no meaning. Every case has its own braces, so a separate name per case was never needed. I can use one descriptive name, otherDigits, in all three cases. The braces keep the three declarations apart, so they will not clash. The name also says what the variable is for: the digit groups that get hidden.

SendRequest builds a net node through PVZ_networkManager.createNetNode, turns off full-screen loading, clears the node list, adds the node and starts the list. The local is named pvz_netNode_ctrl, which just repeats its type in snake case. Since the method handles exactly one node, "node" is enough.

In the response handler, the branch for netNode.ID == 200 that passes base.checkReturnData loads the response text into xmlDocument2. It selects "/root/invite" into xmlElement2 and treats status "1" as claimed, which affects currentReceiveRewardButton. The trailing "2" probably exists to tell these apart from locals of the same kind in an earlier branch of the same method. That suffix is fragile and says nothing. I will name them awardDocument and inviteElement. Before I settle on these, I need to confirm that the earlier branch does not already declare locals with those names in a scope that overlaps this one. The branches look like sibling if/else blocks, so their scopes should be separate, but I will check that part of the method. I also need to check that no field of the class already uses any of the new names: a local with the same name would shadow the field without any error, and later code in the method could then read the wrong value.

I considered folding the three switch cases into a loop over the three names, or into a helper that hides every group except the chosen one. The code's shape invites that. I am leaving it alone. This task is only about naming, and changing the structure would make it harder to see that behaviour is unchanged. The lookup order inside each case, for example "NumberTwo" before "NumberOne" in case 3, stays exactly as it is. The null guards before SetActive(false) stay as well, as does the existing comment about status "1".

Nothing outside the method bodies changes. All the renamed identifiers are locals, so no other file and no serialized data can refer to them. The only other thing I will check is that nothing later in the same method reads the old names after these blocks. If it does, the compiler will catch it at once.

This work does not need new tests. Any existing checks of the invite window should pass unchanged. If a test exists or gets written, it should pin down two things. First, with a digit count of 1, 2 or 3, only the matching digit group stays active and the other two are deactivated. Second, an award response whose invite status is "1" triggers the claimed handling, while any other status, or a missing status attribute, leaves the receive button untouched.